The date-string extensions that turn a DateOnly into "yyyy-MM-dd" text and back rely on DateOnly parsing and formatting members that the DateOnly type the shared calendar code builds against probably lacks. They should work there with unchanged behaviour: strict invariant parsing and the same output.

Right now FromDateString calls DateOnly.ParseExact and ToDateString calls dateOnly.ToString with DateFormatString and the invariant culture. The DateOnly this code is compiled against probably does not offer those members. I can't tell that for certain from this file, so I need to check the target framework and the DateOnly type in use. From the change itself I can see that it can be built from a DateTime and has a parameterless ToDateTime(), so I route both directions through DateTime. Parsing becomes DateTime.ParseExact with the same format, culture and DateTimeStyles.None, wrapped in new DateOnly(...). Formatting becomes dateOnly.ToDateTime().ToString(...).

I'd rather keep the public extension signatures than change callers or add a helper type. That way the nullable overload and every call site stay untouched. The contract in the doc comment still holds: DateTimeStyles.None with ParseExact rejects surrounding whitespace and any other shape by throwing FormatException. The one thing to confirm is that the DateTime constructor of DateOnly drops the time part cleanly.

Tests should pin a round trip of a date through ToDateString and FromDateString. They should also check that padded or otherwise malformed input throws FormatException and that the output stays the same under a non-invariant current culture.